A screen that opens after its data has already arrived shows nothing. In play, the generals and the bag come at login, so when the player later opens the package, workshop or equipping screens, the lists stay empty until some further change happens to reach the cache. Only the CD list gives a newcomer what it already holds. Every cache should hand a newly registered listener its current contents at once, so screens show cached data as soon as they open.

Today `IManager.regist` only adds the listener to `listeners`. The CD cache overrides it so that a new listener also gets `UpdateItemList(items)` straight away, and that is why CD timers show up on a screen opened late. The other caches, such as the package and general ones, lack this, so a screen that registers after login learns nothing until the next update. The package tests hide the gap: they set `piPack` to null, open the screen first, and only then feed it the generals and the bag, which is not how a real session runs.

I will move the immediate `UpdateItemList(items)` call into the base `regist`, still guarded by the `Contains` check, so registering twice does not push the list twice. With that in place the CD override does nothing extra, so I will delete it and mention the behaviour once, in the base class summary. I prefer this to copying the override into each cache, because every listener should get the same treatment. An empty cache just hands over an empty list. Listeners whose `UpdateItemList` cannot yet handle being called during registration probably need a look.

The tests should follow the real order. In the package `Open` helper, the generals and the bag arrive before `open`, and 关羽's body arrives after it. The list-holder test sends the generals before ticking. The workshop and equipping tests open their screens after the generals reply. I will drop the check on the first message sent, since it was tied to the old open-first order. What the tests must still confirm is that the rows, the current general and the labels appear correctly on a screen opened after its data was cached.